Administering medication should also work against servers that do not support administer action drafts. Today the administer action flow probably assumes drafts exist, which leaves those servers unusable. Edits there should be kept on the client and posted on commit.

I plan to keep the draft-based flow for servers that support drafts. For servers without them, I add a separate view model, AdministerActionViewModelV1. It records each changed field as an ElementValue mutation, cancels any pending view data update, and starts a fresh one. This existing view model in the ViewModels namespace probably has to work alongside it. It will reach into the Controllers namespace, so it needs that import. The Medication.Extensions import no longer serves anything here, so it goes, as in the other files I am trimming.

This file already imports ZenreNor.PlatformServices.Shared. I add an alias, Protocol, for ZenreNor.PlatformServices.Shared.Protocol so protocol types can be written as Protocol.X. That is probably clearer than adding another plain using, which could make names ambiguous. Each reference still needs a check that it resolves. A test should show that both server variants build and open the administer action, and that cancelled updates do not leave stale view data.